Loading a twisted-pair project's cable quick-pick list runs a single-table-style select that joins the project, quick-pick, cable and generic cable tables, but the manufacturer table is never joined. Manufacturer-specific data for those cables is therefore missing or unreachable when the quick picks are loaded. The load should bring manufacturer data in alongside the rest.

The method builds a DbSelectInfo with the "SINGLE_TABLE_QUERY" setting. It lists its from-tables as TwistedPairProject, TwistedPairCableQuickPick, TwistedPairCable and Cable. It filters on TwistedPairProject.ProjectKey, quoted as a short-string literal. Because TwistedPairCableManufacturer is never named as a from-table, the query cannot join to it. Any criteria or columns that rely on the manufacturer probably can't be resolved, so the quick-pick results come back without that data.

The smallest fix is to add "TwistedPairCableManufacturer" as a fifth argument to AddFromTables. Writing a second query for manufacturers would mean stitching rows together by hand. This keeps one round trip and the existing pattern. I still need to check how the query builder derives join conditions between the listed tables. If it infers them, the manufacturer link must be known to it. If not, an explicit criteria join may be needed. A wrong join could multiply rows or drop cables that have no manufacturer. A test should load a project with quick picks and assert that the row count is unchanged and the manufacturer fields are populated.